The player tests that load the ISS from the stubbed TLE file break once the clock moves well past that TLE's epoch. SGP4 decays the elements months after their epoch, so the ISS stops behaving like a satellite near 400 km. Several test classes each keep their own copy of the code that reads those lines, and the copies differ a little. The ISS data should stay fresh whenever the suite runs, the way a user types a current TLE, and every test class should read it the same way.

Right now StationTests has its own private Iss() helper. It walks up from AppContext.BaseDirectory until it finds stubs/SpaceData/tle/payload.txt, trims every line, finds "0 ISS (ZARYA)", and returns the two lines after it. MainCoreTests has a near copy that matches lines with EndsWith. Another test takes payload.txt's second and third lines directly. All of them hand the stub's epoch to the player unchanged. As real time moves on from that epoch, propagation decays the orbit, and any assertion about altitude or passes starts to fail.

I'll move one Iss() onto PlayerRun, which every test class already uses for NewHome and Run. It will rewrite line 1's epoch field to today's UTC date: the two-digit year, then the day of year padded to three digits, then ".00000000". The first 18 characters and the tail from column 32 up to the checksum stay as they are. Changing the epoch breaks the line's checksum, so I recompute it as the usual mod-10 sum, counting digits at face value and each '-' as 1. Only the ISS elements get a fresh epoch. Patching the stub file on disk would just push the same problem back a few months. Line 2 has no date in it and stays as read.

StationTests then calls PlayerRun.Iss() in both places and loses its private copy. The other classes switch over the same way. PlayerRun needs System.Linq for the checksum sum. A good test checks that the rebuilt line 1 still passes the player's TLE validation and length checks.